The scroll-speed figure in the list scroll listener is wrong. It times item changes with thread CPU time, which barely advances while the UI thread is idle between scroll events. Speed should instead reflect real elapsed time between first-visible-item changes, so consumers get meaningful items-per-second values.

In OnScroll, whenever firstVisibleItem differs from the stored value, the listener reads SystemClock.CurrentThreadTimeMillis, subtracts previousTimeMillis to get elapsed, and computes speed as (1/elapsed)*1000. CPU time only counts while the calling thread is running. Between scroll callbacks the UI thread mostly waits, so elapsed comes out tiny or zero. Speed then swings very high, or becomes infinity, for ordinary scrolling. What I need is a wall-style monotonic clock.

I'm choosing SystemClock.UptimeMillis over the Java current-time call. It is monotonic and unaffected by wall-clock adjustments, and it stays in the same SystemClock family. Deep sleep doesn't matter during an active scroll, so uptime is enough. The doc comment names the time source, so it has to say system uptime now. The zero-elapsed case still yields infinity, and the comment keeps saying so. previousTimeMillis is probably updated further down from currentTimeMillis; I should confirm that. A test should simulate two item changes a known interval apart and check that speed matches 1000 divided by that interval.